Bounding-box calculation goes wrong when a geometry's coordinates mix two-number points (longitude, latitude) with three-number points. The two-number points shift every later triple, so longitudes and latitudes get misread. Two-number points should be read as if their altitude were zero.

Right now __GetCoordinates splits the element text on spaces, splits each non-empty point on commas, converts the pieces to decimal, and appends them all to one flat list. The caller then steps through that list three at a time, reading longitude, latitude and altitude. A point with only two values breaks that stride, so every later index lands on the wrong field and east/north are computed from altitudes or latitudes. The comment above the loop even admits this shifting.

The smallest fix is in __GetCoordinates itself. I keep the converted array, append it, and when its length is exactly 2 I add a 0m altitude so each point always takes three slots. I'm not changing the caller's stride, so the fix stays inside the parser. Points with some other count, such as a single value, are left as they are, so they could still throw off the stride. I also update the caller's comment to match. A test should mix two- and three-value points and check the resulting bounds.